The payer account box on the payment form only lets me pick from a dropdown list. I need to be able to type a payer account directly, for example "6299/手输付款方", and have lines added with it. Adding a line with no payer must still be refused.

Right now comboBoxPaymentAcName is built with DropDownStyle set to DropDownList. That means its Text can only be one of the listed items, so a payer account the user types in can't be entered at all. I'm going to drop that style so the box falls back to the default editable combo. I'd rather do that than add a separate text box, because the rest of the form probably already reads the payer from this combo. The DropDown handler and the 查询 button stay as they are, so the list can still be filled and chosen from.

Once the box is editable, the add path has to take the typed Text and not only a selected item. It must also keep refusing an empty value with "请选择一个付款账号！". Whether buttonAdd_Click reads Text or SelectedItem still needs a look. The test should cover several things. An empty payer gives that tooltip. Two lines added after typing "6299/手输付款方" both show it in column 1. The generated file then has two lines.